Three things in the picture browser misbehave. After the Open button lists the JPGs under Pictures, the thumbnail files stay open, so nothing else can open them exclusively. Search results are dropped or point at the wrong place when an indexed path has no "My " in it, or has a "My " in an unrelated folder such as a home directory named "My home". A failed search can leave its index connection open. Clicking maximize after minimizing a maximized window restores it to normal size instead of maximizing it. Each of these should behave as a user would expect.

Today the thumbnail loader hands an open FileStream to BitmapImage.SetSource and never disposes it, so every listed picture keeps a handle. In AsyncSearchFiles, each indexed path has its first "My " cut out with p.Remove(p.IndexOf("My "), 3). A path without "My " makes IndexOf return -1, Remove throws, and the result is silently skipped. A path with an unrelated "My " earlier on, such as a home folder, loses the wrong three characters. The ADODB connection and recordset are locals inside the try, so the catch block can't reach them to close them. WindowControls keeps its own maximized flag and minimize doesn't touch it. After maximize, minimize, maximize, the flag still says true, so the click sets Normal.

For the stream, wrapping SetSource in a using block over fs is enough, because the bitmap is decoded during the call. For the path, I don't want to guess which "My " the shell added. Instead I let the file system decide: if p exists, keep it. Otherwise walk each occurrence of "My " and take the first removal that names an existing file. If none does, the path stays as reported. I considered removing only the last "My ", but a folder name could also end up there, so checking existence is more robust. For the connection, I hoist con and rs to before the try, initialized to null. In the catch, I close each one inside its own try, so a null object or one that was never opened doesn't mask the real error message in the search box. For the window, the simplest fix is to read Application.Current.MainWindow.WindowState at the start of each maximize click rather than trusting the flag. That also covers resizes made some other way. The minimize comment and the field's summary need updating to match.

The tests need matching changes. The picture helper should write into the real MyPictures special folder, fetched with DoNotVerify, instead of a hard-coded home/Pictures, so search paths line up with what the index reports. The open-file test should keep the path of a.jpg and, after the Open click, open it with FileShare.None to prove no handle is left. The search test should point HOME at a folder called "My home", so a "My " sits outside the shell's folder names. That setting probably moves where MyPictures resolves, which still needs a check. The window-state expectations after the minimize now read Maximized throughout: the drag and resize lines, and the states after entering and leaving the grip.